The mobile ERP project does not build. Call sites and declarations have drifted apart. Another class asks OauthLogin.ValidateUser only to force a token refresh, and the authentication loading popup cannot resolve its message translation. Both should compile again without changing how login validation or the loading popup behaves.

ValidateUser(bool ignoreConnectionError, bool forceToRefresh = false) requires the first argument. The connection code is being corrected to call ValidateUser(forceToRefresh: true), replacing a refresh: parameter that does not exist, and that call only compiles if ignoreConnectionError has a default. Giving it false keeps the call meaning "do not ignore connection errors", which looks like the natural reading of a refresh request. Callers that already pass the flag are unaffected. The alternative is to pass an explicit false at that call site. I prefer the default because the other files in this build fix use optional parameters the same way, for example in the Settings constructor and SendReport.

ShowAuthenticationLoading calls translateDictKey(authLoadingMsg) unqualified. Elsewhere the helper is reached as TranslateExtensions.translateDictKey, so it is probably an extension method that this class cannot call bare. Calling it as authLoadingMsg.translateDictKey() resolves it without changing the output. A test should check two things: that the build succeeds, and that a forced refresh through the connection path still reaches ValidateUser with forceToRefresh set.